Stamina recovery is off by one at the boundaries. When the remaining heal time reaches exactly the amount the missing points still need, no point comes back. When the heal time runs all the way to zero, the final point is never restored, so stamina can get stuck one below the maximum. Each point should return as soon as its time is up, including the last one at zero.

In Update, MainMgr gives back one point when (maxStamina − Stamina − 1) × staminatime is strictly greater than StaminaHealTime. With max 7 and stamina 5, the left side is 180, so nothing happens at exactly 180; the heal time has to drop to 179. For the last missing point the left side is 0, and 0 > 0 never holds. If StaminaHealTime bottoms out at 0, that point never returns. The strict comparison is the cause.

The fix is to compare with >=. A point then comes back the moment the heal time reaches the missing points' share, and at 0 the last one comes back too. I am keeping the run-cost path that adds staminatime − 1 and updating its comment. After a run from full, the time is 179, the check gives 0 ≥ 179, which is false, so the point is not handed straight back. The comment above Update also needs to say "to" and mention reaching 0. A test should drive Update with stamina 5 and heal times of 181, 180 and 0, expecting 5, 6 and 7.